Enemy weapons mark their projectiles as fired by no player by setting netId to a bare -128, and that magic number is copied into every enemy AI and turret. We want one clearly named shared value, so the marker's meaning is obvious and can't drift between files.

Right now MinibossGrenadier writes -128 into netId in two places. One is the real grenade spawn with grenadeSplashRange and grenadeDamage. The other is a zero-damage grenade with a 0.5 splash radius. The same literal appears in GrenadierAI, KarhuAI, RiotShotgun, MinibossShotgunner and SewerTurret. Only SewerTurret has a comment saying it means "fired by no player". If one site is ever mistyped, or the sentinel changes, projectiles from that enemy would silently be treated as belonging to a player id. I'll put a named constant, ENEMY_BULLET_ID, on Projectile. That is the type whose field is being set, and probably where the receiving side already compares against -128.

The value stays -128, so behaviour should not change. Any code that checks netId against the literal, for example damage attribution or hit filtering, still needs a look and should switch to the constant too. A small test should check that ENEMY_BULLET_ID equals the old sentinel, and that an enemy-spawned projectile is still treated as unowned.